On the desktop, the storage services' external upload and download paths have no host-provided transfer mechanism. The desktop install step doesn't supply one, so those transfers can't run. The desktop host should provide plain HTTP transfers with progress reporting for these paths.

Right now the desktop extension class creates static instances of the cryptographic, thread and serializer externals. It assigns them to ExternalManager, and ExternalThread2 gets the thread external cast to IThreadExternal2. The shared library now exposes an ExternalTransfer slot typed ITransferExternal, with downloader and uploader factories. Nothing on the desktop fills that slot, so it probably stays null, and any service taking the external upload or download route would fail there.

I'll follow the pattern the file already uses. That means a private static readonly TransferExternal created once and assigned in Install(), alongside the others. TransferExternal is stateless apart from the per-call HttpWebRequest objects it builds, so one shared instance is fine. Lazy creation elsewhere isn't needed. A test should check that after Install(), ExternalManager.ExternalTransfer is non-null and is a TransferExternal, and that the existing assignments are untouched.